The answer scoring helper in AnswerFindTypeUtil has a misspelled constant for the normal-word score and a hard-coded threshold in GetAnswerType. Names should be spelled correctly and the threshold should follow the defined good count, so the scoring rules are easier to read and keep consistent.

GetAnswerType returns WordAnswerStatus.Default when count is below a literal 2, while the tiers above it presumably compare against named counts such as ERASE_WORD_COUNT_GOOD. If someone tunes the good threshold, the literal stays behind and Default and Good could overlap or leave a gap. I want the Default check to compare against ERASE_WORD_COUNT_GOOD itself. That only keeps behaviour the same if that constant is currently 2, which I need to confirm before relying on it. The separate constant REASE_WORD_COUNT_NOMAL_INTERGAL has three misspellings, unlike its neighbours such as ERASE_WORD_COUNT_GOOD_INTEGRAL.

I rename it to ERASE_WORD_COUNT_NORMAL_INTEGRAL, keep its value of 1, and update the Default branch of the integral lookup. Because it is a public const, other files may reference the old name, so I have to search the project and update them too. A test should check that count 1 gives Default, that the good-count boundary gives Good, and that Default still yields an integral of 1.